Parsing localized text such as "EN:One EN:TWo DE:Zwei" goes wrong when a language code repeats. The repeated code's text gets read as if it were a new code, and a later real code such as DE can be lost. A value with no code at all, such as "ONE", can make the parser fail. Repeated codes should keep the first text and still pick up the codes that follow. Leading text without a code should simply produce no entry.

CustomParse splits on "([A-Z]{2}):". Because of the capture group, codes land at odd indices and their texts at the even indices after them. The loop starts at index 0. Each element is checked against ^[A-Z]{2}, and a match is taken as a code. When the code is already in the dictionary, the loop continues without stepping past its text. So with "EN:One EN:TWo DE:Zwei", the text "TWo " matches as code "TW" and takes "DE" as its value, which knocks the pairing out of step and drops DE. Starting at index 0 causes a second problem: leading text like "ONE" matches "ON", and the i++ then reads past the end of the array.

I'll start the loop at 1 so only code positions are examined and the leading fragment is skipped. I'll also always step over the text after a code, and only add the entry if the code is new, so first-wins still holds. The doc comment needs to mention both behaviours. Tests should pin three cases: a repeated code followed by another code yields { EN = "One ", DE = "Zwei" }, the existing single-EN duplicate case still gives "One ", and "ONE" gives an empty result.